The helicopter tests miss two real faults. The troop helicopter's speed cap only works when it flies toward positive coordinates: toward a target at negative x, or down toward its hover height, it moves faster than maxMovementSpeed. It also never lowers its rope when verticalDistance is set, because it never gets near the target itself. The rocket helicopter's gun sound keeps playing while the game is paused. The tests should cover flights in the negative direction, a nonzero verticalDistance and the paused state, so these faults fail a test.

HeliAI moves each frame by the component-wise minimum of direction times deltaTime and the normalized direction times maxMovementSpeed times deltaTime. That works when every component is positive. When a component is negative, the minimum picks the more negative value, which is the larger step, so the cap stops working. The current test hides this: its landing point is at x = 10 and verticalDistance is left at its default. HeliAIReturn probably has the same pattern, and its test also flies toward positive x (the Away point is at 100). The fix in HeliAI is Vector3.ClampMagnitude. It keeps the easing step and limits its length to maxMovementSpeed times deltaTime in any direction. I need to check that HeliAIReturn gets the same change.

The rope has a second fault. The helicopter heads for the point verticalDistance below the target, but the arrival check measures the distance to the target itself, against 0.007. With a nonzero verticalDistance that distance never gets that small, so the rope never drops. The check should measure against target.position minus Vector3.up times verticalDistance, the point the helicopter actually flies to.

For the troop test, I move the landing to x = -30 and set verticalDistance to 2. The heli starts at the origin, so the direction has a negative x and a negative y. Both nonzero components then fall on the side where the old minimum picks the uncapped step. After a short run of frames I assert the distance from the origin is about maxMovementSpeed times the elapsed time, with a loose precision. The existing checks, rope shown by 9.5 s and departure and jump-out timing, then also show that the rope drops at the lowered point. For HeliAIReturn I flip Away to -100 and keep the x check with its sign reversed. I add a check that the magnitude after one second is 10 at a maxMovementSpeed of 10, so the climb is capped as well.

The rocket helicopter has two faults of its own. HeliMainWingRL starts a new blink coroutine on every frame that isRotateTowardsPlayer holds, so the runs overlap and keep Rocket shown. The better fix is to start a blink only while Gun/Rocket is inactive. I keep that over stopping and restarting coroutines, because the rocket's active state already tells whether a run is under way. The gun sound is only switched off by the exact string "False" in SoundOn. It should also be off while SPlayerRotation.isPause is true, and the existing else branch turns it back on once the pause ends.

That needs a handle on the PlayerRotation the test creates, so I keep it in a local turret. In the test, isPause set to true hides the sound on the next frame, and setting it back to false brings the sound back, before the existing SoundOn check runs. The turret component stays disabled, as now, so its own Update cannot undo the flag.

Edge cases: with a negative-direction target, the easing must still slow the helicopter near arrival, and ClampMagnitude keeps that. A verticalDistance of zero makes the new arrival point the same as the target, so setups without it behave as before. SPlayerRotation is used in the sound check now, so a helicopter without one assigned would probably throw. Scenes should be checked to make sure it is always set.